Pasting clipboard content into a select-from-list grid does not select the matching rows. The visible grid rows are row items, but the paste handler treats them as the wrong type, so the paste fails. Pasting should select the rows that match the pasted values.

HandlePasteContent takes the grid's visible rows as an untyped IList and casts each one to SelectionValue<TList> before handing the list to SelectFromListPasteContentHelper.SelectFromPastedClipboard. The rows the grid shows are selection wrappers around individual row items, so the element type should be TRow. TList is the list or container type. When TList and TRow differ, which is probably always, Cast throws an InvalidCastException as soon as ToList enumerates. In a case where it happened to compile and run, the helper would still be matching against the wrong type. The fix is to cast to SelectionValue<TRow>.

I still need to check that the helper's generic parameter is inferred from the list it receives. If it is, the returned rowIds take their type from TRow, and how the later folder-navigation and selection code uses them needs a look. The early return for an empty match stays as it is. A test should paste text that matches some visible rows and assert those rows get selected with no exception. It should also paste text that matches nothing and assert that no refresh or notification fires.